This migration moves the AFI ↔ DatosTrabajador link from a column on AFIs to one on DatosTrabajadorAFIs, but it links rows that merely share the same Id. Existing data needs to keep its actual associations so no worker record ends up attached to the wrong AFI.

Right now the migration adds `AFI_Id`, its index and its foreign key, then drops `DatosTrabajador_Id` from `dbo.AFIs`. Only after that does it fill `AFI_Id`, and only by setting it to the row's own `Id` when an AFI with that Id exists. That choice is forced by the ordering: once the old column is dropped, the real link is gone. Equal Ids are a coincidence, not a relationship, so rows end up pointing at unrelated AFIs. I'll do the data copy while `DatosTrabajador_Id` still exists. I'll add an update that left-joins `dbo.AFIs` on `a.DatosTrabajador_Id = d.Id` and sets `AFI_Id = a.Id`, and move `DropColumn` after it.

The left join also sets `AFI_Id` to null for rows that no AFI pointed to, which clears whatever the equal-Id update wrote. I'll leave that earlier update in place for now, and I'll rewrite the comment so it describes what the two updates do together.

One edge case is worth checking. If several AFIs point at the same DatosTrabajadorAFIs row, the update-from-join probably picks one of them arbitrarily. I should look into whether the old data allows that.

A test should seed AFIs whose `DatosTrabajador_Id` points to rows with different Ids, plus some rows that nothing points to. After running Up, it should check that each row's `AFI_Id` equals the AFI that referenced it, and null otherwise.